In the flash loader window, starting a second update or discovery on the same USB port fails or misbehaves. The earlier processor's connection is never closed and keeps the port. Closing the window only terminates the update and also leaves the connection open. A new run should be able to reopen the port and find the device again.

Right now the start handler builds a new SRecordProcessor, sets its Location and wires its events. The previous Processor is simply dropped. OnFormClosing calls Processor.Terminate() and nothing else. So the connection that DiscoverNetwork opened stays alive, and its read thread can still be reading the serial port. A fresh connection to the same location then competes with it, or cannot open the port at all.

I'll add one helper that calls Terminate and then the processor's new Close. I'll call it both before a new processor is created and in OnFormClosing, so the two paths can't drift apart. The null check covers the first run and a window closed before any run. Closing twice should be harmless, since the connection's Close returns at once on a second call. Closing alone isn't enough, though. The USB link also needs a read timeout, and Close has to join the read thread, so that a stale reader is gone before the port reopens. The test should open, discover, close, and reopen on the same port twice, forcing a GC in between. Each round should see exactly one device join.